The anonymous execute list in the Builder's assigning screen is requested with the wrong special subject store name. It should use the anonymous store name that the rest of the code now expects, so anonymous executes for an instance come back correctly. The error handling around that call should keep working.

Right now the code calls GetInstanceFreeSubjects with eSpeicalSubjStoreID.INSTANCE_DOESNT_CARE.ToString() and 1. Other places now use the enum names STGAnonymous and STGFree, for example in the anonymous check on SubjStoreID and SubSubjStoreID. So this call should send STGAnonymous.ToString(). That way the store string the server receives matches the value the anonymous records are tagged with. I keep the numeric argument 1 as it is, because I can't tell whether it should follow the enum value. The free store call casts its enum value, so that probably needs a look.

When the call returns null, the code reads the bare AuthInfoHeader flags to choose a message. Another file in this namespace now fully qualifies these as SurveyToGo.WebServices.Assigner.AuthInfoHeader. That suggests the bare name is ambiguous or no longer resolves, so I qualify it here too rather than adding a using. A test should check that the anonymous store string is sent, and that each null path (NotAuthorized, NotLoggedin with its ErrorMessage, and the plain failure) shows the expected message.